When saved settings are loaded back into an AI that already holds the same FTD Water Start routine, the loaded values are not treated as a load. Its change actions react as if the user flipped a switch, so the deployment state gets reset. A load should restore the saved settings, such as the routine being disabled, and leave runtime deployment state alone.

The test I want sets up a single FTD Water Start with Enabled off and saves it. Then it turns Enabled back on, marks DeployState as Deployed, and calls LoadPublicAfterBlocks with the same prefix. Afterwards the pack should still hold that same instance as its only package, Enabled should be false again, and DeployState should still be Deployed. I suspect that loading into an existing routine writes its variables through the normal path. That path fires the change actions with nothing telling them this is a load. The Enabled change action then treats "disabled" as the user switching to Idle and resets the deployment. The fix is probably to let the load path mark those changes as coming from a load so the change actions can tell the two cases apart. That needs checking in the variable or package loading code.

The other option is to tear down the existing routine and build a new one on load. I don't want that, because the test pins instance identity with Assert.Same and Assert.Single. Reusing the routine already in place is the behaviour I want to keep. The test fixes three things: the routine is reused, the saved Enabled value comes back, and the deploy state is untouched. It does not cover a routine of an unknown kind, which the neighbouring test already handles.